Opening the client detail page from the time and attendance screen can leave the app stuck when loading fails. If anything goes wrong while the lock, the client details or the page itself is being prepared, the progress indicator stays on screen, the view model remains busy, and the user gets no feedback. Failures should be logged, the progress indicator dismissed, the busy state cleared, and the user shown an error.

Right now the method shows progress, then creates and initializes a LockViewModel and a ClientDetailViewModel with AllowStartClientActivity set to false. It then builds a ClientDetailPage, calls InitializePage, pushes it, and only afterwards calls HideProgress and sets IsBusy to false. Every one of those awaits can throw, probably from network or data access inside the Init calls. When one does, the exception escapes the async method. HideProgress never runs and IsBusy stays true, so the spinner sticks and the command guarded by IsBusy probably can't be invoked again.

I'll wrap the loading and navigation in try/catch/finally. The catch logs through Logger.Error with DEBUG_TAG and keeps the exception in a local. The finally hides progress, then shows navigation.ShowErrorAlert if an exception was kept, then clears IsBusy. I keep the alert in the finally rather than the catch so the progress overlay is already gone before the alert appears, and so IsBusy is reset only after the alert call has been awaited. I'm not rethrowing, since nothing upstream of an async command handler would handle it usefully. A test should force one of the Init calls to throw and check three things: HideProgress and ShowErrorAlert are called, IsBusy ends up false, and no page is pushed.